Ram and sting can hurt one insect more than once per use. This happens because the insect has two colliders, its body and its squish trigger, and a single hit lands on both. One use should hurt each target once, as superbomb, slash and divebomb already do, so the damage comes out right.

SkillRam and SkillSting each resolve the collided object to a GameObject `go` and then look up its ITargettable to apply damage. Nothing remembers what this use has already struck. An insect whose body collider and squish trigger both touch RamCollider or ShieldCollider while it is enabled is therefore probably damaged once per contact, not once per use. I'll keep a per-use list of hit GameObjects in each skill. It gets cleared where the collider is enabled at the start of a use. Any `go` already in the list is skipped before the targettable lookup, and new ones are added. Keying on the resolved `go` rather than the raw collider is what collapses the two colliders into one target. Clearing at use start means the next use can hurt the same insect again.

The existing theory AnAttackSkillHurtsAnInsectOfTwoCollidersOnce should cover ram0 and sting0 at power 200. Its placement is currently special-cased only for divebomb0. I'll make the height above and the distance behind into parameters. The existing cases stay at 0/−4, with divebomb at 8/−4 and ram at 0/−4. Sting gets 0 above and 8 behind, which puts the tank on the other side of the insect, probably so that the sting, not the tank's front, makes the contact. The test checks that hp ends at exactly 1000 minus power after three seconds.